The code that draws the grid frame, ticks, crosses and labels around a map bitmap is harder to read than it needs to be. The helper class that holds the grid values, the value-to-pixel mapping and the label margin is called `Methods`, which says nothing about what it does. The drawing routine and the helper are also cluttered with unused usings, redundant casts, throwaway temporaries and a height computed twice. I want this tidied up so the code reads clearly. The rendered image, the height check and its error message must stay exactly as they are.

`createEvsaza` builds a `Methods` object and names it `bcm`. It then asks that object for the x, y and inner grid points and converts them to pixels. It checks the bitmap height against the height derived from the extent, draws the map and the frame on a larger bitmap, and adds ticks, crosses and labels. The routine works. The problem is readability. The class comment already describes it as grid geometry for one extent, so I will rename the class to `GridGeometry` and the local variable to `grid`. Every other use of `Methods` in the project still needs a look so the rename compiles everywhere.

The height check stores the difference in `test` and the message in `temp` before throwing. I will inline both. The message text and the one-pixel tolerance stay identical: the exception is still thrown only when the absolute difference exceeds 1. A few lines later, `height` is assigned the same expression that produced `wantHeight`. Assigning `wantHeight` directly gives the same value and makes it obvious the two are meant to agree. I will update the nearby comment to name the renamed class.

Each point loop copies its iteration variable into a second local, `p` or `point`, which is sometimes cast to `MyPoint`. The existing comment says `IndexOf` finds the same object because `MyPoint` does not override Equals, so `MyPoint` is a reference type. The label loops change `point.X` and `point.Y` on the list element itself, both now and after the change. Writing to members through a foreach variable of a class type is allowed, so the copy adds nothing. I will name the loop variables for what they hold, such as `p`, `point` and `cross`, instead of `temp`. The `IndexOf` lookups still run on the same object, so the pixel list and the value list stay aligned by position.

`gfx.MeasureString` already returns `SizeF`, so the `(SizeF)` cast and the `(float)` casts on `textSize.Width` and `textSize.Height` are no-ops. In the helper, `TextRenderer.MeasureText` returns an integer `Size`. Casting it to `SizeF` and then back with `(int)` yields the same integers, so `Offset` can take `size.Width + pad` or `size.Height + pad` directly. The `zwischen` temporaries in the point generators can collapse into one expression, with the float cast and the multiplication by `gridsize` in the same order, so the float results stay unchanged.

In this file, `System.Linq`, `System.Threading.Tasks` and `System.Windows.Forms` appear unused once the casts go. I will remove them and let the compiler confirm. The helper still uses LINQ and `TextRenderer`, so its usings stay. I considered going further, for example replacing the `IndexOf` lookups with indexed loops or no longer changing the pixel points in place. I decided against it because that would change behavior, and this pass is meant to change names and noise only.

To pin this down, a test should render a fixed extent, grid size, font, padding and crs in both text directions and compare the output bitmap pixel for pixel against a reference rendered before the cleanup. The test should also check the bitmap size: `Offset + width` wide and `Offset + wantHeight` high. It should feed a height off by 1 and confirm that it passes, then feed one off by 2 and confirm the ArgumentException with the unchanged message. Finally, it should pass a null map and confirm that the null-map exception still fires first.